The legend layout and drawing code in the trend chart is hard to follow because its local variable names do not say what they hold. `labelLength` is really the width of one legend column, including room for the symbol and gaps. `ystep` is the measured text height, and `height` is the full per-row pitch. `n` is a row counter within the current column. Please rename these locals so the layout arithmetic reads plainly and is easier to check and maintain later. Rendering must not change at all for Bottom, Left or Right placement.

The method first sizes the legend. It measures every visible, non-empty label and keeps the widest in `labelLength`, then adds 20 for the 8-pixel symbol, the 12-pixel text offset and the gaps. At the bottom it fits `rc.Width() / labelLength` columns (at least one) and derives the row count from `count`. For Left or Right placement, rows equals count. It then measures the height of "0" into `ystep`, sets `height` to 4 plus the larger of 8 and `ystep`, and shrinks `rc` and sets `m_legendRectangle` according to `m_Location`. The drawing loop walks the entries down a column, using `n` to count rows. When `n >= rows` it resets `n`, moves `x` right by `labelLength` and resets `y` to the top of the block.

The trouble is purely in the names. `labelLength` sounds like the length of a string, but after the +20 it is a column pitch, and the loop uses it that way when it advances `x`. `ystep` is not a step at all; it is the text height, which feeds both the row pitch and the baseline offset `dy`. `height` is the actual step between rows, so the two names are effectively swapped in meaning. `n` says nothing about what it counts.

I'll rename `labelLength` to `columnWidth`, `ystep` to `textHeight`, `height` to `lineHeight`, and `n` to `row`. I prefer renaming over adding comments beside the old names, because the misleading names would still be read at every use site. I also considered pulling the measurement into helper methods, but that would widen the change and risk altering behaviour. The aim here is a pure readability pass. The comment in the Bottom branch that gives a worked example (width 300, column width 70, so 4 columns) mentions the variable by name, so I'll update its wording too.

Every use has to change consistently. That covers the max accumulation and the +20, the column count division, and the rectangle and `rc` adjustments in all three placements. For Right that means the `- columnWidth - 4` edge and the `rc.Right -= (columnWidth + 8)` shrink. It also covers the starting `y`, `dy`, the per-entry `y` increment, and the column-wrap block. The arithmetic must stay exactly as it is, including the `+ 2` on the bottom rectangle and the `+ 4` offsets. Since these are all locals inside the method, nothing outside it should be affected. It's still worth a quick search in case a field or another member reuses the same names and could be shadowed or confused.

The edge cases remain the same as before. A width narrower than one column still yields one column because of the `Max(1, ...)`. Empty or hidden labels are still skipped in both the width scan and the drawing loop. For Left and Right placement the wrap still fires only after the last entry, because rows equals count. The early `return rc` guard is left untouched.

A test should pin down that the returned rectangle and `m_legendRectangle` are identical before and after the rename for each placement. Useful inputs include a mix of long and short labels, some hidden, and enough entries at the bottom to force wrapping into several rows. Ideally the test also compares the recorded draw calls for symbol and text positions, so that any accidental swap of `textHeight` and `lineHeight` would show up.